CalculateAge returns the wrong age around leap years. For example, someone born on 1 March of a leap year is reported a year younger on their actual birthday in a non-leap year. The age should go up exactly on the calendar birthday in every year.

CalculateAge takes the difference in years and subtracts one when DateTime.Now.DayOfYear is less than dateOfBirth.DayOfYear. Day-of-year numbers shift by one after 28 February in leap years, so they do not line up across years. Born on 1 March 2000 (day 61) and checked on 1 March 2023 (day 60), the check wrongly subtracts one. Born on 1 March 2001 (day 60) and checked on 29 February 2024 (day 60), it wrongly does not subtract. I could patch this with leap-year adjustments, but it is clearer to compare dates directly. I will move the birth date forward by the year difference with AddYears(age) and check whether today's Date comes before it. Using .Date on both sides keeps the time of day out of the comparison.

AddYears maps 29 February to 28 February in non-leap years, so leap-day births age on 28 February. That is a reasonable convention and I should document it in the test. I am also updating the doc comment so it no longer mentions day-of-year. Tests should cover these cases: birthday today, the day before, 1 March births across leap and non-leap years, and 29 February births. Because the method reads DateTime.Now, those cases probably need dates chosen relative to today, or a small refactor to take the current date as a parameter. That refactor still needs a look.